The ResponsesAreCheckedForLengthAndJson test blocks on an async assertion with .Wait(), which wraps failures in AggregateException and ties up a thread. It should await the assertion like the other async tests in the suite, so failures report cleanly and the test doesn't block.

Right now the test calls Assert.ThrowsAsync<NetworkException> on HttpUtilities.ValidateResponseContent(message) and then calls .Wait() on the returned task. That works when the expected exception appears. But if the assertion fails, the failure comes back wrapped in an AggregateException instead of the plain assertion message. It also blocks a thread on async code, and xUnit's analyzers flag that pattern. The clean fix is to make the test method async Task and await the ThrowsAsync call. I'll add a using for System.Threading.Tasks. I'm not switching to .GetAwaiter().GetResult(), because that still blocks. The other authorization tests are getting the same treatment, dropping .Result and .Wait().

The synchronous checks in the same test keep running in the same order. These are the header-based ValidateResponseContent overload and the IsContentTypeJsonUtf8 assertions. The test still needs to pin down that a body of 2 bytes with a declared Content-Length of 3 throws NetworkException.